The discount edit test only re-enters whole-number percentages such as 15, so it cannot catch a fractional discount percent being truncated or rejected when a saved discount is edited. It should edit a line to a fractional value and confirm the exact decimal is stored.

At present the test reopens a saved discount, clicks btnEdit, renames it to the code plus " YEAR END", and types "15" into the DiscountPercent cell of the tea row. It then saves, answers "Yes", and checks the name, that two lines remain, and that the first line by Code stores 15m. A whole number passes even if the cell, its binding or the save path quietly rounds or parses as an integer, so that kind of fault goes unnoticed.

I'll switch the typed value to "7.5" and the expected value to 7.5m, keeping the same EditCell path and the same message assertion. That should make the test check that the typed text gets through the editing control, the grid binding and the database column without losing the fraction. It probably also relies on the test culture using "." as the decimal separator. I'd need to confirm that the column and the entity property really are decimal before relying on this.